Attachments in outgoing mail arrive without their file name in the Content-Disposition header, so many mail clients show them as unnamed or generic files. Each attachment should keep its display name as its file name when sent, and still be marked as an attachment.

The conversion builds a MimeKit.MimePart for each attachment. It sets FileName from Item.DisplayName and sets ContentId when one is given. Only after that does it assign a fresh ContentDisposition("attachment"). As I understand MimeKit, the FileName setter writes the name into the part's ContentDisposition (creating one if needed) and probably also into the Content-Type name. Replacing the ContentDisposition afterwards throws that away. The header ends up with "attachment" and no filename parameter. At best the name survives only in Content-Type.

The simplest fix is to create the disposition first and then set FileName, so the name lands on the object that is actually sent. I could instead set ContentDisposition.FileName by hand after creating the disposition. But that duplicates what the setter already does and could drift from the Content-Type name, so reordering is cleaner. ContentId and the Base64 transfer encoding stay as they are.

A test should send a mail with an attachment through the local SMTP receiver and load it with MimeKit. It should check three things:
- the attachment's disposition is "attachment";
- ContentDisposition.FileName equals the display name;
- a supplied ContentID is still present.